SwitchLabel's Value property is not kept in sync with its inner switch. When a user flips the switch, Value does not change, and setting Value from code or a binding does not move the switch. The two-way binding should reflect the switch state in both directions.

Right now ValueProperty is a two-way bindable property, but nothing connects it to the private _switch. In the constructor the switch is created with IsToggled = value, and then Value is assigned once. After that, the two sides drift apart. Toggling the control never writes back to Value, so a view model bound TwoWay never sees the change. Assigning Value later never updates _switch.IsToggled, so the UI shows a stale state.

I want to wire both directions. A propertyChanged callback on ValueProperty pushes newValue into _switch.IsToggled, and a Toggled handler on _switch writes e.Value back into Value. This is better than overriding OnPropertyChanged because it sits right on the property.

Loops should stop by themselves. A BindableProperty setter does not fire propertyChanged when the value is equal, and the switch probably raises Toggled only on a real change, but I should confirm that. The handler must be attached after _switch is constructed. Value is set in the constructor after that, and the callback does not fire when the value equals the default false. For an initial true it fires, which is fine because _switch already exists by then.

Tests should cover three cases. Toggling the switch updates Value and the bound source. Setting Value updates IsToggled. A true initial value stays consistent on both sides.